Pointing the local AI weights location at an existing file, such as a .gguf model, is refused with "… — файл, а нужна папка." The path should be accepted, as long as it is a full path, not a drive root, on a ready fixed drive.

DataDrive resolves the full path and rejects a drive root. It then throws IOException when File.Exists(full) holds, before it goes on to find the DriveInfo for the root. That check is the only thing that stops a path naming an existing file. The drive lookup, including the try around new DriveInfo(root) for network shares without a drive letter, works the same for a file as for a folder. So I drop the file check and widen the summary to say "folder or file". The root check stays because a root is still no place for weights.

Callers that treat the result as the parent of a folder they create probably need a look. Before, they could assume the path was never a file. In the tests, the "file" case in DataDriveRefusesWhatIsNotAFolderPath goes away, together with the weights.gguf it wrote. A new test could pin down that an existing file on a fixed drive returns that drive instead of throwing.